The hook for the `MiniDumpWriteDump` overload that takes the exception information by reference does not match the method it targets. Its `hook_` and `orig_` delegates declare that argument as a plain `ValueType` passed by value, while the target receives it by reference. Handlers for this event should be declared with the same by-reference shape as the target. Then they can attach, run and detach like any other event, and `orig` can be called with the value the handler received.

In `On_CrashDump`, the delegates `hook_MiniDumpWriteDump_IntPtr_uint_SafeHandle_uint_refMiniDumpExceptionInformation_IntPtr_IntPtr` and its `orig_` twin declare `expParam` as `ValueType`, passed by value. The suffix "refMiniDumpExceptionInformation" says the target takes that struct by reference. A detour has to agree with the target on whether each argument is passed by value or through a reference. So a delegate that declares a boxed value where the target passes a reference is the wrong shape. The sibling overload with an `IntPtr` expParam is fine and should stay as it is.

The fix is to make `expParam` `ref ValueType` in both delegates. I keep `ValueType` and do not name the struct. Other hooks in the project expose inaccessible struct parameters the same way, for example the MartianSky `ufo` parameters, which get the same `ref` treatment. Naming the real struct type would break that pattern, and it is probably not reachable from outside. Falling back to `nint` would make the signature look like the other overload's and lose the by-reference meaning. The doc comment above the hook still describes the argument as "boxed rather than by reference", so it needs rewording to match.

I still need to check that the event's add/remove lookup for this overload asks for a by-ref parameter type. That lookup matches parameter types exactly, so its types have to stay in step with the target method's signature. I also need to check that the hook machinery accepts `ref ValueType` against a by-ref struct at attach time. The test that walks every public static event in the On_/IL_ classes should pin this down. It subscribes a handler, calls the target, checks that the handler ran, then unsubscribes and checks that it no longer runs. This event should pass that walk rather than being listed as a failure.